Decoding CSV text that ends with a line break goes wrong today. The common case of a trailing "\r\n" after the last record should decode to exactly the records written, with no extra empty row. A field made of a single quote character must also round-trip.

The round-trip test builds text from two encoded lines joined by "\r\n". It checks that DecodeCsvLine on that text gives back the first line's fields, then collects the rows from DecodeCsvLines. Real CSV text usually ends with a line break, and the decoder probably treats what follows the final "\r\n" as one more record holding a single empty field. So I make the test text end with "\r\n" and expect the rows to still be just the two lines. The decoder needs a look so that a break at end of input closes the current record without opening a new one.

A lone quote is a nasty edge case for quote-state handling, so I add "\"" to the first line's fields. It encodes as a quoted field with a doubled quote inside. The existing empty field still has to decode as an empty field, not as a missing one.